The Verfahrensdoku template no longer builds, because it still reads the printer entry's old members (Drucker, Ausgang, Archiv). The printer data has been renamed and reworked elsewhere. The generated procedure documentation must go back to listing each printer's name, format, invoice folder and archive folder. It must also collect the archive folders correctly again, matching the current printer model.

In VerfahrensdokuVorlage the printer entries in a.Drucker are read in two places. The first collects archive folders: it selects d.Archiv, drops empty strings and deduplicates case-insensitively, so two printers sharing a folder list it once. The second builds the table with columns Drucker, Format, Rechnungsordner and Archivordner, from d.Drucker, d.Format, d.Ausgang and d.Archiv, with "–" for empty folders. The printer type now names these members Name, AusgabePfad and ArchivPfad, so the template has to follow. I am only swapping member names. Format keeps its name, and the filtering, deduplication, the "–" placeholder and the column widths stay as they are.

I have to assume AusgabePfad and ArchivPfad are non-null strings, because the template still calls .Length on them. I should check that the printer model guarantees this, probably by defaulting them to empty strings. A test should build a report with two printers whose archive paths differ only in case and one printer with an empty archive. It should then check that the folder appears once in the text and that empty folders show up as "–" in the table.